The exit-tube ride, where the player walks into the tube room, waits for the stat screen to lock, steps into the pod and rides until landing on the next level, is written out in full in two separate test files: the level-three canyon crash test and the Icarus level-two test. The two copies can drift apart when the ride's timing or triggers change. I want one shared ride sequence that both tests use, so a fix lands in one place.

Right now LevelThreeTubeCrashesIntoTheCanyon and the Icarus level-two test each find the ExitTube and then repeat the same steps. Each starts the level timer, places the player at enterRoomTrigger and waits up to 10 for statScreen.Locked. Then it runs 60 frames, moves the player to enterTubeTrigger and waits up to 10 for the player to be parented to the pod. Last, it waits up to 6000 for the player to be unparented with myInput enabled again. The Icarus test file pulls in RunUntil through a static using of LevelSetPieceTests2. I'll move this sequence into an internal static helper in this test class. It will take the manager, the tube and the player, because the two callers find the tube on different end nodes: CurrentGeoGenerator.EndNode in one and the IcarusTwo generator's EndNode in the other. The caller has to pick the tube, and the helper shouldn't.

The Icarus test will call the helper through the class name. Once that file no longer calls RunUntil, its static using of LevelSetPieceTests2 goes unused and can be dropped. I still need to check that the file uses nothing else from that class. The helper keeps the same frame counts and limits, and each test keeps its own assertions afterwards: the level number, the generator type and where the player lands. Since behaviour shouldn't change, the best check is that both tests still pass, reaching level 4 with the canyon generator and level 3 with IcarusThree.